Under Mono, picking a row in one of the workspace grids and then opening a plot from its context menu sometimes shows the wrong item. If I move between the whole-network pages, for example the file page and the baseline page, and then pick a baseline on its row header or a cell, the baseline menu's Observation data plot can open for a different node. The same happens with the file menu's Sky plot. The tree should end on the node of the row I picked, and the plot should show that row, on Mono as it does on Windows.

Every grid in the workspace subscribes its RowEnter event directly to a handler: dataGridView1, dataGridViewStation, dataGridViewControl, dataGridView3, dataGridViewRepeatedBaselines, the sync and async loop grids, and dataGridViewEphemeris. Those handlers probably move the tree selection to the node that matches the entered row. The context-menu plot commands, such as ToolStripMenuItem_BsObsPlot_Click and toolStripMenuSkyPlot_Click, then probably act on whatever node the tree holds. So any RowEnter the user did not cause moves the tree and makes the plot wrong.

Under Mono, RowEnter also fires when a grid's tab page is taken out of the tab control or put back, because the grid's binding context changes. Switching pages therefore fires RowEnter on grids the user is not looking at. The handler then pulls the tree to that grid's current row. This can happen after the user has picked a row on the grid they are actually using, or it can conflict with that pick. Windows does not raise the event in this situation, so the bug shows only on Mono.

I want to pass RowEnter on only when the grid is really on screen. The file already has OnCellMouseUp, a small static helper that wraps a grid event in a lambda before calling the real handler. I will add a matching OnRowEnter(grid, handler) and route all eight subscriptions through it, so none of the handlers themselves change. The guard is two checks. The first is grid.Visible, which in WinForms is false when any ancestor is hidden. The second is grid.Parent.Parent != null, which catches the moment the page has been detached from its tab control while the grid still reports itself visible. I considered the alternatives. Unsubscribing and resubscribing around every page switch would spread through the page-switching code. A suppression flag would need to be set at every place a page is added or removed. Checking Focused would reject legitimate programmatic row entries on the shown grid. The wrapper handles all of this in one place.

Edge cases: the guard reads grid.Parent without a null check. SetupGrid places each grid on its tab page, so Parent should always be set, but that assumption is worth keeping in mind. RowEnter on a hidden grid is now dropped entirely. That is what I want, because the user cannot have picked a row there. Any handler that relied on it firing while hidden would need a look, though I don't expect one. Row entries on the visible grid, whether by mouse, keyboard or code, still reach the handler unchanged.

The test should reproduce the Mono sequence through the workspace itself. It starts from a project with three observation files and a navigation file, with the tree set to the root node. It shows tabPage4, then tabPage7, then the target grid's page, and pumps messages. It then presses the mouse down and up at a cell, calling Control's protected OnMouseDown and OnMouseUp so the existing OnCellMouseUp path runs.

For dataGridView3 the test should pick row 2 in column 0, then row 1 on its header (column -1). Each time it invokes the baseline Observation data plot and asserts two things: the tree tag is "baseline," plus the index of the row's line name in BaselineList, and tabPage13 is selected. For dataGridView1 it should pick row 1 on its header, invoke the Sky plot, and expect "ofile,1" with tabPage3 selected. Covering both a cell and a header pick matters, because the header path reports column -1 through the hit test.